Two problems show up in the API client. After logging in, the client's UserName holds the password the user typed instead of the username, so anything that shows or sends the user's name gets the wrong value. Also, calling StartStreamWith a second time, for example on reconnect or after re-authentication, leaves the earlier streaming thread running. Both loops then read events and report status side by side, and error responses from failed stream attempts are left open. After login the name should be correct. Starting a new stream should retire any older one.

The login path reads the session token from the response and sets UserId to username. It then sets UserName to password. That is a plain mistake, and it puts the user's password wherever UserName is used. The fix is to assign username. The profile fetch that follows is separate and stays as it is.

The streaming problem is in StartStreamWith. It resets stopRequested to false and starts a background thread. The thread loops, opens a request from makeUrl, reads lines, and dispatches events. If a call fails, it reports the error, may call UnauthorizedHandler on a 401, then reports a status and sleeps before trying again. The only way to end the loop is the shared stopRequested flag. When the method is called again, it clears that flag, so nothing ever ends the earlier thread. If UnauthorizedHandler itself restarts the stream, which is probably how re-auth works, the threads pile up with each retry.

A shared stop flag cannot express "this thread is out of date." I considered keeping a reference to the thread and aborting it, but Thread.Abort is blunt and can kill the thread in the middle of a callback. Instead I'll add a volatile integer generation counter. Each call to StartStreamWith increments it and the new thread captures its own value. Every place that now checks stopRequested also checks that the captured value still matches the counter: the outer loop, the read loop, the status reports in both catch blocks, the 401 hook, and the retry sleep. An older thread then stops at its next check without calling the hook again, though one still opening its request calls onStatus once before it reaches a check. Incrementing the volatile field is not atomic, but start calls probably come from a single caller, and two racing starts could capture the same value and leave both loops running. A thread stuck in a blocking ReadLine with Timeout set to -1 still won't exit until a line arrives or the connection drops. The new check runs only before the next ReadLine, so the line that wakes it is still dispatched as one more event before the check stops it. stopRequested keeps its meaning as the global stop.

While in the WebException handler, I'll also close wx.Response once the optional payload read and hook call are done. The error response is currently never released, and on a reconnect loop that wears down the connection pool. The close happens after the hook so the payload can still be read first.

For tests: after a successful login, UserName should equal the username passed in. For streaming, call StartStreamWith twice against a stub server. After the second call, the first callback should receive no further events or status messages beyond a read or connect already in flight. A 401 on an old stream should not trigger UnauthorizedHandler. The stop flag should still end the current stream.